The UI test suites each carry their own copy of the same setup code. Each one builds a fresh account name, registers or logs in, waits for the battle screen, and checks whether a path is on screen. The copies have drifted apart. The gear tests register through Player.Register, but the social tests re-type the whole class-choice flow so they can pick the second class. The market tests only wait for the battle panel to exist. The gear tests should get their fresh player and their "is this shown" check from one shared place, so every suite starts a player the same way and waits the same way.

Right now GearTests has its own Login helper. It calls Player.Start and registers a name made of "g" plus eight characters of a fresh Guid, which is why the file imports System. Has and Tap both repeat the same check: Commands.Find(path) is not null and activeInHierarchy is true. Tap then goes on to check that the UIButton has onClick handlers. Similar copies sit in SocialTests (New, LogIn, Open, Shown) and in MarketShopTests (Fresh, Login, Popped). Each one differs slightly in how long it waits after login and what it waits for.

I'm moving that into Player. NewName makes an unused name. New(name, cls) starts a scene and registers an account with the class row chosen, and Register gains the cls parameter. Login covers existing accounts. Shown is a static on-screen check. Open waits for a path to show and then waits 0.2 more so its Start has wired the buttons. Popped waits for pop-up text. Register and Login both finish in ReachBattle, which waits until the battle level label is shown and non-empty, then waits another 0.2. Register now also waits for the class screen's btn_choose through Open before clicking a row. That is the stricter flow SocialTests already had.

In this file, every Login() call becomes Player.New(). Has and the wait inside Tap switch to Player.Shown. Tap keeps its own onClick.Count > 0 condition on top of that, since a shown button may not be wired yet. With Login and Guid gone, the System using goes too. One difference: fresh names now start with "t" instead of "g". The only requirement is that no existing account has the name, and the Guid slice still covers that. Anything that relied on the old prefix still needs a look.

No new test is needed. The gear jobs J10 and J11 should keep passing unchanged, since they exercise New, Shown and the Tap path. The useful check is that all suites run green against the shared helpers. In particular, the social tests that pick class row 1 should still land on the chosen class, and the market tests that log an existing account back in should still reach the battle screen now that the wait is the stricter label check.